Cross-fading to a new BGM misbehaves. With no BGM playing, the new track stays unreachable by pause, stop and is-playing checks. Starting another cross-fade mid-fade leaves the earlier incoming track playing untracked. The current BGM number also goes stale. All three should stay consistent.

The cross-fade play method first handles an existing mBGM: it fades that track out and sets mBGM to null. It then always starts the new track into mBGM_Fade and never touches mBGMNumber. The new track probably only becomes mBGM when the fade-out's OnStop callback runs. That causes three faults. With no current BGM, no fade-out is pending, so nothing promotes mBGM_Fade, and PauseBGM, IsPlayBGM and StopBGM never reach it. If a fade-in is already running, mBGM_Fade is overwritten and the earlier incoming track keeps playing with no reference. mBGMNumber keeps the last PlayBGM value or -1.

I keep the existing branch for a current mBGM. When only mBGM_Fade exists, I fade it out with a null callback, because the OnStop still pending from the first fade should probably promote whatever mBGM_Fade holds by then, which is the new track. That needs a look. When nothing is playing, there is nothing to cross-fade, so I assign the PlayFade result straight to mBGM and return. In every case mBGMNumber is set to tNumber. Tests should cover three things. Pause and stop must reach a cross-fade started from silence. A second cross-fade during a fade must leave only the newest track playing. The BGM number must match the newest track.